When a Power Tab song is read, the code that merges the guitar and bass scores' tempo markers is hard to follow. It applies the bass score's tempos to the guitar score too, which looks like a copy-paste slip. It should read plainly and keep its current behaviour.

Right now the reader copies every entry of guitarScore.Tempos into bassScore.Tempos, so the guitar marker overwrites the bass one on a shared key. Then, for both guitarScore and bassScore, it walks bassScore.Tempos and applies each tempo whose key is below that score's MeasureStarts.Count. The behaviour is intended: both scores end up with the union of markers by measure number. But iterating "bassScore.Tempos" inside a loop over the guitar score reads like a mistake, and the comment only explains who wins a conflict.

I could build a separate merged SortedDictionary and leave bassScore.Tempos untouched. However, other code may rely on bassScore.Tempos holding the merged result, and that still needs a look. So I keep the in-place merge and only bind it to a local named tempos, which both loops use. I also rewrite the comment to say the scores share the tempo of the measure with the same number. The MeasureStarts.Count bound and the skipping of out-of-range measures stay as they are.

Because nothing changes in behaviour, the existing reading tests should still pass. A useful test would pin two cases. First, a tempo that exists only in the bass score reaches the guitar score's matching measure. Second, on a shared measure number, the guitar score's value wins.